The formatted text control loses or misplaces content in three ways. If the text does not end with a newline, the last line never appears. Setting Text to null leaves the previous lines on screen instead of clearing them. A column marked with § after a run that has no explicit width lands in the wrong place, because that run's real width is ignored. Text should render fully whether or not it ends with a newline, null should leave the control empty, and § columns should line up after the run's actual rendered width.

In FormatText the null check on Text comes before LinePanel.Children.Clear(), so assigning null returns early and the old rows stay visible. A row canvas reaches LinePanel only in the '\n' case, where it is sized from the last block's left plus measured width and that block's height, then replaced with a fresh canvas. After the loop nothing happens, so whatever is still in the current canvas is dropped. Any text without a trailing newline loses its last line, and a single-line string shows nothing at all.

For §, the code parses the column count and sets left to Canvas.GetLeft(prevBlock) + prevBlock.Width. A TextBlock whose Width was never set reports NaN, so left becomes NaN and the new block is placed at an undefined position. The fix is to measure prevBlock with a large available size. Then I use DesiredSize.Width when Width is NaN and keep the explicit Width when there is one, so runs that already work keep their current placement.

Moving the clear above the null check is the simplest way to make null empty the control. For the final row, I add a tail step after the loop, sized the same way as the '\n' case: measure the last child, set the canvas width to its desired width plus its left, set the height to its desired height, then add the canvas to LinePanel. I only do this when the canvas has children, so text ending in '\n' does not get an extra empty row. The tail step casts the last child to TextBlock and uses it without a null check. That is probably fine if only TextBlocks are ever added to a row, but I still need to check that. The comments on the '\n' and § cases need updating to describe the new behaviour.

Tests should check that "ab" with no newline gives one row in LinePanel, that "a\nb" gives two rows and "a\n" gives one, and that setting Text to null after non-empty text leaves LinePanel empty. They should also check that a § block after an unsized run has a finite left equal to the previous run's left plus its measured width plus leftIndicies times FontSize/2.